The plan copy popup mishandles two cases. If it closes returning a null key, the source control handling breaks instead of being left alone. If assigning the review fails, the window still closes with the plan copy key, so the user never sees the failure. Both should leave things unchanged.

The popup-return handler only checks that `info.Length > 0` before using `info[0]`. When the popup closes and hands back an array whose first entry is null, the code still takes that path and tries to set the control from a null key. That path probably calls ToString on it and lands in the error box. I treat a null key the same as an empty array, meaning no selection, and leave the control as it is. The same guard is going into the sibling handler elsewhere, so the two stay consistent.

In the assign path, `CloseModalView` runs after `AssignReview` whether or not it succeeded. The caller therefore receives the plan copy key as if the assignment worked. I gate the close on `result.IsSuccess`, so the window stays open and the returned result carries the failure. Tests should cover three cases: a null first element leaves the control untouched, a failed assignment does not close the view, and a successful one still closes with the key.